The price calculator misbehaves on Linux. The Help button, the "open the generated PDF" step and the logo link do nothing or throw, because handing a file path or URL straight to the process launcher does not open it in the desktop's default program there. Double-clicking a product whose code contains slashes does not open the edit dialog, since the code is not seen as numeric. After a product is edited, the new price goes into the wrong column of the partial table. All three should work so users can edit prices and read help and reports on Linux.

Three things go wrong here. First, `btnAyuda_Click`, the PDF export routine and `PictureBox2_Click` all call `Process.Start` with a bare document path or URL. That relies on Windows shell association, which is not available on Linux. Passing the target to `xdg-open` as an argument hands it to the desktop's default handler. That covers the .mht help file, the PDF path in `SC` and the link in `link.LinkData`. The cost is that these calls now assume `xdg-open` exists, so on Windows they would probably fail. I accept that for this build, but it is worth a note. A platform check would be a later improvement. I keep the existing `FileExists` guard on the help file.

Second, `dtgProductos_CellDoubleClick` only calls `ModificoProducto` when `Cells(1).Value` passes `IsNumeric`. Product codes that contain "/" are rejected, so those rows can never be edited. I strip "/" before testing, but I still pass the original value to `ModificoProducto`, so the code itself is unchanged. One edge case: calling `.ToString` on a `Nothing` value would throw. The old `IsNumeric(Nothing)` simply returned false. Also, `And` does not short-circuit. So I need to check whether empty or new-row cells can reach this handler.

Third, after an edit, the loop over `TablaParcial.Rows` matches on column 0 and writes `Descr` to column 1. It then writes `Prec / 1000` to column 4. The price probably lives in column 5, so I move the write there. I still need to confirm the column layout of `TablaParcial` wherever it is built, and check that column 4 is not also read as the price somewhere else.

Tests should cover three things. Double-clicking a slash-containing code opens the editor with the unaltered code. An edited price shows up in the price column while column 4 is left untouched. Help, PDF and link each open on a Linux desktop.